Some test names do not match the case IDs in the spec checklist, so the suite cannot be traced back to it. A few tests also assert things the spec does not ask for. Each test should be named after the spec case it covers and check only that case's behaviour.

The test now called A3_RestartRestoresEveryUnlockedAction checks what the spec lists as B5: every unlocked dog action is still shown after a restart. I will rename it B5_UnlockedDogActionsAreAllShownAfterARestart so its name matches that ID. The other suites need the same treatment. The D tests shift up by one, and chat now covers D0 to D2. Assertions outside the spec come out: the achievement progress check after a visit, the "[ad] video" log line, the JPEG byte check (now a simple existence check), and the ScreenshotEffect callback, along with its unused using.

In this file, the lock-dialog test checks the shop with both Assert.NotNull and Assert.Contains. Contains already fails if Show returns null, so the NotNull check adds nothing. B8 first clicks the house without enough bones and asserts the menu has no ChangePosButton. That precondition is probably not part of "moving costs 900". B8 should only pin down this: starting from 1000 bones, clicking ChangePosButton leaves 100.